Right now, deactivating a commission works, but reactivating it does not. SetActiveById and SetActiveByCode only find records that are already active, so calling either one on a deactivated commission of the current tenant returns NotFound. The record then stays off. Both methods need to find the current tenant's record whether it is active or not, so a record can be switched back on. Ids or codes that match no record of the tenant should still report NotFound.

Today SetActiveById loads the record through GetById, and SetActiveByCode loads it through GetByCode. The doc comments say both lookups filter on the current tenant and on Active. That makes the Active check self-defeating: a commission that has been turned off can never be found again to be turned back on. I can't reuse GetById or GetByCode, because other callers rely on their active-only filtering, and dropping it there would expose inactive records everywhere. Instead, both setters will call GetFilteredAsync directly with the Id (or CommissionCode) plus the `_global.Eid` condition and no Active condition. They take FirstOrDefault and throw an ApiException with NotFound when nothing matches. This keeps the tenant scoping intact. Passing the found record's Id to Active still guarantees that only a record of this tenant is touched.

The doc comments on both methods need rewriting so they describe the new behaviour. The same fix is probably needed in the other services that share this pattern. A test should pin down three cases: reactivating an inactive record succeeds by id and by code, a record of another tenant still gives NotFound, and an unknown id or code still gives NotFound.